The highscores screen garbles or drops entries whose player names contain a comma or non-ASCII characters. Reading depends on the machine's default encoding and treats every comma as a field break. Names should show exactly as entered, on any machine, and should match what the in-game scorer loads.

The loader in HighscoresNavigator opens the highscore file with Encoding.Default. That follows the system code page, so accented or other non-ASCII names can decode differently from one machine to another. It then calls line.Split(','), which breaks "120,Smith, J" into three parts and keeps only "Smith" as the name. Reading as UTF-8 gives one result on every machine. Splitting into at most two parts takes the score before the first comma and keeps everything after it as the name, commas included. I'm not changing the failure behaviour: a line that int.Parse rejects, or that has no comma and so no entries[1], still throws and ends loading, and the entries read before it stay visible.

The Scorer loader reads the same format and needs the identical change, or the two screens will disagree. The writer probably also needs a look, so that it saves in UTF-8. A test should load a file holding a comma-containing name and a non-ASCII name and check that both come through intact.